The live translation channel management page does not build. Its option-button and menu-opening handlers walk up the visual tree using a helper name that the shared visual helper does not seem to provide. The new-channel code compares the user's effective voice gender against an enum that is probably not the type returned. The page should compile again and behave exactly as intended.

Two handlers on this page look for the enclosing Border of a clicked button. One shows that Border's ContextFlyout, and the other stores it in _currentMenuOpenBorder so that PointerExited and Closed can manage the item's buttons. Both call FindParentOfType<Border>() as an extension method. The base page now reaches its ancestor through VisualHelper.GetAncestorOfType, so that is probably the name the helper really exposes, and I will call the static method the same way here. I will not add another extension shim, because that would leave two names for one lookup. Both call sites already handle a null result when no Border ancestor exists, and that stays as it is. The channel creation code compares LanguageInfo.ResolveEffectiveGender(MyAppSettings.VoiceGender) with Pelbenor.ai.Core.Enums.SpeakerGender.Female. The resolver most likely returns LanguageInfo.VoiceGender, so I will compare against LanguageInfo.VoiceGender.Female. The mapping does not change: a Female setting gives a Male channel voice, and anything else gives Female.

I still need to search the rest of the project for other FindParentOfType or SpeakerGender uses that would break the build in the same way. A test should pin down that clicking the option button opens the Border's flyout. It should also check that a Female user setting produces a Male channel voice and that any other setting produces Female.